The hashing helpers in our utility code use unclear local names such as enbytearr and a throwaway ss buffer, which makes Md5Hex and Sha256Hex harder to read. Tidy them up to match the naming cleanup elsewhere in the Util code, with identical output.

Md5Hex encodes the input as UTF-8, hashes it with MD5CryptoServiceProvider, and appends each byte as lowercase two-digit hex. The result lands in a variable called enbytearr, a name whose meaning is unclear. Sha256Hex first stores the UTF-8 bytes in ss, used only once, then hashes them. Neither name helps a reader. I am already renaming Keys to keys and testsign to signature in the signing helper, which calls Md5Hex, so these two methods should follow the same style.

I will rename enbytearr to hash and pass the encoded bytes straight to ComputeHash in Sha256Hex. I am not changing the hashing calls, the "x2" formatting, the redundant ToLower, or the missing disposal of the hash objects, because this is meant to be a pure readability change. A test should check that both methods still return the known lowercase hex digests for a few inputs, including the empty string and non-ASCII text, so the UTF-8 encoding is also covered.